Several scene scripts carry small bits of syntactic noise. There are redundant (GameObject) casts on Instantiate results in the drink and sauce selection code, and there are stray double semicolons in other scenes. None of this changes behaviour, but it clutters the code and triggers warnings, so it should be tidied without altering what happens on screen.

In Scene7, DrinksSelect and SouceSelect clone a prefab from the Drink or Souce array, using the 1-based Select as the index. They cast the Instantiate result to GameObject before storing it in drink or Souces. The arrays probably hold GameObjects already, so the generic Instantiate overload returns GameObject and the cast does nothing. I drop the cast and leave everything else as it is: the parenting under DrinksCollection or SoucesCollection, the DOMove tween with OutBounce easing, and the OnComplete callback that passes the captured copy. I should still check that the array element types really are GameObject. If they were declared as Object, removing the cast would stop the code compiling.

The same cleanup covers the other scenes. I remove the empty statements after the tween calls in Scene5 and Scene3. In SpoonDrag I fold the pos_move temporary into a direct assignment to transform.position. There are no runtime edge cases, so a compile check plus a quick play-through of drink and sauce selection is enough to confirm the behaviour is unchanged.